The TabsController coroutine that hides the extra tabs after startup is named Wiat, and its comment repeats the misspelling. Other misspellings sit in identifiers across the project too. Please correct these spellings so names read clearly and are easy to search, with no change in behaviour.

In TabsController all four tabs are set active under the loading screen, and then StartCoroutine(Wiat()) runs a coroutine. It waits one second and leaves only tab 0 visible. The name is a typo for Wait, and the comment above it says Wiat too. Wiat is a private IEnumerator started by direct call, not by a string name. So renaming it is safe as long as both the declaration and the call change together. I keep WaitForSeconds(1) and the tab activation exactly as they are.

Other files carry the same kind of typo: MyCover.coverInitilized, MyTime's TimeWaring coroutine and MyEnemyDamage's enenmyHealth. coverInitilized is a public static. Every reference has to change with it, including MyUIManager and the GameplayTests assertions, or the build breaks. UpdateUI is started by string name, but it is not renamed, so it is fine. Any remaining string-based references to the renamed members still need a look. The existing tests on restart clearing the cover flag should pass unchanged apart from the new name.